In the payment-item save routines, the boolean local that holds the result is called `erro` ("error"), yet it starts as true, becomes false when an exception is caught, and is returned as the outcome. So true means success. The name says the opposite, and a maintainer reading or calling these methods could easily invert the check. The name should match the meaning so the code reads correctly.

In `SalvarItemsPagamento` and `InsertItemPagamento`, the local `erro` is set to true on entry. It is flipped to false only inside the catch block, next to `Err.LogError`, and then returned. The doc comment only says the method returns a boolean with the result of a process. In practice true means the work finished without an exception. The name `erro` suggests true means something went wrong, so anyone maintaining these methods, or a caller checking the result, could read it backwards. The fix is to rename the variable to `sucesso` in both methods.

The other option the code suggests is to keep the name and invert the values: start false, set true in the catch, return the negation. I reject that because it changes the shape of the logic for no gain and risks breaking callers. A pure rename keeps every value and control path identical. The finally block with `closeConnection()` also stays as it is. Callers need no change because the return value means the same thing. Still, I want to look at whether any caller already treats the result as an error flag, since such a caller would be an existing bug. A test should confirm that a normal insert returns true and that a forced exception returns false.